The app cannot download royalty statements from the agency's statements site. The command class for that site is empty, so nothing can list the periods on offer, list the account's contracts and whether each has Connect sales, or fetch the statement text for a chosen period and contract. Users who have entered their ACM credentials need the app to sign in for them when there is no session and then pull these reports. A refused sign-in or a failed request should come back as a reply whose status says what went wrong, rather than as a crash.

Today ACMCmd is an empty static class. The auth side is being built out in the same piece of work: ACMAuth gets a Login that posts the Admin.ACMCredentials to the login endpoint and keeps the "name=value" part of the first Set-Cookie as SessionCookie, and ClearCookies now resets both the cookie and LoggedIn. That gives me a session to reuse, but there is still no code that makes a request with it. I need three calls: the statement periods, the available contracts, and a download for one period and contract. The download is TSV text, so I decode it into the raw-body response type.

All three are plain GETs on the same site, so I write one private generic Get<T>, constrained to ACM_Response with new(). Refused sign-ins and error statuses then need no exception path: I construct a T and set its Status. If there is no session I call Login first, and if that is refused I return "refused". I attach the cookie as a header on the request rather than using a cookie container, because SessionCookie is just a string. I send through ACM.Singleton.Client, on the assumption that its base address points at the statements site; that still needs a check. A 401 clears the cookies so the next call signs in again. Any other non-success code comes back as its numeric status. The body of a success goes through PS.Decode.

Edge cases: the period Value and the ContractID go into the query, so both must be URI-escaped. The cancellation token has to flow through the login, the send and the body read. Tests should check that missing credentials give "refused" without any request going out, that a 401 leaves LoggedIn false, that a 500 gives Status "500", and that the query string is escaped.